When I switch to another controller, the second setpoint box shows "True" or "False" instead of the saved SP2 value. The heat and cool power boxes for loop 1 stay blank. All three boxes should show that controller's stored values.

The routine copies the selected controller's row from `Main.SavedValues` into the text boxes. The last three assignments are written as `Main.SP2TxBx.Text = Main.StepTimeTxBx.Text = ...`. In VB the second `=` is a comparison, not a chained assignment. So `SP2TxBx` gets the Boolean result of comparing `StepTimeTxBx.Text` to the cell value. That happens three times in a row, and the last comparison, against CPWR1, wins. The SP2 value is never shown. Nothing ever writes HPWR1 or CPWR1 to a heat or cool box.

The fix is three plain assignments. SP2 goes to `SP2TxBx`, HPWR1 to `HeatTxBx1`, and CPWR1 to `CoolTxBx1`. `StepTimeTxBx` is only read in those comparisons, so it should not be touched here. I still need to confirm that `HeatTxBx1` and `CoolTxBx1` exist on `Main` with those names. A test should load a controller with distinct SP2, HPWR1 and CPWR1 values and check that each box shows its own value, with no "True" or "False", and that `StepTimeTxBx` is unchanged.